Clients of the web service have no way to work with electronic digital signatures on documents. They cannot fetch the user's crypto settings or read the signatures already on a document. They also cannot save new signatures, check or get a signing level, store signatures for autonomous documents, or get the revocation list. These calls are needed so the client can sign documents through the application server rather than bypass it.

The service class forwards each web method to a static helper, one region per domain: state limits via StateService, reports further down, and so on. Signing has no region yet. The logic lives in a new SignatureService static class, which wraps stored procedures such as SIGN_GET_SETTINGS, SIGN_SAVE and SIGN_REVOCATION_LIST. It returns ServerQueryResult, and SignDocumentResult for saving. What is missing is the SOAP surface. I add a "Подпись" region of one-line [WebMethod] wrappers, placed before the reports region and following the existing pattern, rather than putting logic in the service class. Error handling and logging already sit inside SignatureService, so the wrappers stay trivial.

The names and parameter lists need care. The client proxy invokes methods by name with document/literal wrapping, so each wrapper's name and parameter names must match the proxy exactly: connectionString, docCode, links, signatures, squeryObject, level, signCount, certIds, link, signedFile. SaveAuttonomSign keeps its unusual spelling for that reason. SetSignatures returns SignDocumentResult rather than ServerQueryResult, and the proxy probably needs a matching serializable type. That still needs checking. A test should call each method through the proxy and confirm it round-trips, for example that GetCryptoSettings returns the "id$provider" string.